The quantity-determination report code no longer builds against the current geometry and helper libraries. Several namespaces it imports are gone or have moved. The volume query on a triangulation container now hands its result back as an output parameter instead of filling a variable passed by reference, so the existing calls no longer compile. I want this file, like its neighbours in the same module, to compile cleanly against the present API, with the same fill and cut volume results. That way the report and the rest of the module can be built and shipped again.

This part of the report computes fill (Auftrag) and cut (Abtrag) volumes. For each of the two separate horizon pairs it casts the InternalTriangulation of the lid surface (Deckel) and the pot surface (Topf) to TriangulationContainer. It then calls GetVolumeByReferenceHeight with GlobaleValueMINZ and stores the results in volumeSecond and volumeFirst. The booleans fComplete and fComplete1 are captured but, per the existing comment, not used. Those calls currently pass the volumes with ref. The library signature now declares that parameter as out, so every call site has to follow. The same ref-to-out shift is happening elsewhere in the module, for ChangeElevations and PerformCutAtPoint.

The import block has the same problem. It pulls in namespaces such as garvotor_batterseaInterface, garvotor_civilHelper, ralleVia_DGM, fennonor, garvotor_Export, IxdeRen and GARVOTOR_Visualization, which probably no longer exist or are no longer needed here. My plan is to drop them and add ixritec, which the sibling report form already imports and which probably now provides types this file uses. I am not adding shims or aliases to keep the old names alive. The other files in the module are being trimmed the same way, and a compatibility layer would only hide the drift.

With out, the compiler no longer requires volumeSecond and volumeFirst to be definitely assigned before the call. Their earlier initialisation then becomes redundant, but it does no harm, so I leave it alone. The method must assign the output on every path, including when it reports incomplete. That is the library's contract now, and it is worth checking that a failed calculation yields a sensible value such as zero rather than something that quietly flows into the horionContainer totals. The reference height stays GlobaleValueMINZ for all four calls, so the arithmetic does not change.

A test should pin down that, for a known pair of horizons, the fill and cut volumes written into auftragcontainer and abtragcontainer match the values produced before this change. That confirms the out form returns the same numbers the ref form did. The main gate beyond that is a successful build of the project.